The internal method on the parameter Group that prunes empty groups is misspelled `RemoveEmtpyGroups`. Nearby code has similar typos (`oConfiguaration`, `oParmeter`) and mismatched names. The spelling should be corrected so the code reads cleanly and can be searched reliably, with no change in behaviour.

Today `RemoveEmtpyGroups` on `Group` takes the parent group first. It then removes the current group from its `ParentCollection` when it has neither parameters nor subgroups, and calls itself on the parent, so emptiness propagates upward. The only other caller here is the routine that checks whether `ParentParameterHolder` is a `Group` and triggers the cleanup. Renaming to `RemoveEmptyGroups` means updating the declaration, the recursive call and that caller together. Because the method is internal, any other callers sit inside the same assembly, and I still need to search the project for the old spelling. No public API shifts.

I am doing this as part of a broader spelling pass. It also fixes `oConfiguaration` in `NodeLayer` and `AddNewNodeLayer`, including the argument-name string passed to the null check. That string shows up in exception messages, so that one change is visible. Logic stays untouched, so the existing tests for removing empty parent groups should pass unchanged once they use the new name.